Each test that sets up a database through the test environment should start from clean resource and backup-target folders. Today the resource folder is only created if it is missing, and the target folder is not touched. Files left by earlier tests, such as old .bak files, copied resources or synced files, carry over and make later tests depend on the order they run in.

At present, UseSqlite and UseMySql both call Directory.CreateDirectory(ResDirectory). That call is a no-op when the folder already exists. UseSqlite does delete Grids.dll, but every other file in ResDirectory survives. TargetDirectory is not touched at all. The new backup tests count .bak files in TargetDirectory and expect exactly one after a timer tick, or none when the tick is skipped. The sync tests list ResDirectory and check which files appear. Leftovers from a previous test would break those counts and listings. Clearing only the specific files each test writes would be fragile, so I'd rather wipe both folders wholesale at the one point every test already goes through.

I'll add a small helper that deletes each folder recursively if it exists and then recreates it. Both Use methods will call it. For sqlite the reset happens before the database path is built, so the File.Delete on Grids.dll becomes redundant but harmless. The tests should pin down that a fresh setup leaves no stray .bak files and no stray resource files.